Plot screens let the user leave with mandatory values still empty. Missing data gets saved silently. A tree without a species turns up as "Special", a sample tree without a diameter as 0 mm, and a plant without a height as 0. The same happens with an impediment never entered on a plot header, or an area cleared on the number pad.

Wanted: Left and Right are refused while any mandatory value is empty. The user should be told which values are missing, shown as "Value missing", and allowed to go on once they are filled in. Field data must not carry made-up values that look like real measurements.

Today the plot headers and the tree and plant screens accept Left and Right whatever state their mandatory rows are in. The tests show this. The Header helper shows the header form and presses Right, and the menu below opens even though the impediment has never been touched. The tree stub in the draw test only pushes a diameter through ClickedNumericValue_Event and closes, and the list then reads "1 Special 250 mm (S)". The sample-tree stub closes at once, and the reopened list reads "1 Special 0 mm (ÖH)". Species, diameter and height all fall back to something plausible-looking instead of being flagged. This probably comes from description defaults such as the "0" on Diameter and on the bi-plant Height.

The fix belongs where the screens leave, not where the values are stored. On Left or Right, each screen should walk its mandatory rows. If any is empty, it shows the control list with a "Value missing" row per gap and stays open. Only when nothing is missing does it save and move on.

I could instead keep the defaults and just warn, but then a forgotten diameter is indistinguishable from a measured zero. So the Diameter default of "0" should go. The description test then needs a different column that still defaults to "0", and IsSampleTree fits. The bi-plant round trip must set a Height explicitly, because nothing fills it in any more.

Edge cases matter. A value that was entered and then cleared with Back must count as missing, just like one never entered. Left and Right must both be guarded, since either one leaves the screen. After the user fills the value and leaves again, no dialog should appear and the typed value must reach the database.

I also have to check every flow that walks through these screens, because each one now needs to type its mandatory values first. The Header helper gains trailing keys that it presses before Right. The tree header enters impediment 0 on its fourth row and the plant header on its fifth. The header test types that zero too, after Uneven and 12.

The tree stub picks Larch and types 250 through the keyboard, so the list expectation becomes "1 Larch 250 mm (S)". The sample-tree stub also steps eleven rows below the diameter to enter a height of 180. That height should be asserted on the stored sample, and the reopened list should read "1 Larch 250 mm (ÖH)". In the plant main test, the second stem's species picker steps on to Dwarf Mountain Pine instead of being closed empty, so it no longer shows as "Special".

A new treatment-unit test should pin down the core rule. It clears the area of 8.2 on the number pad and confirms with the OK button. Then it presses Left and then Right, expecting two FormControl dialogs, each reading "Area ha: Value missing", with the form still visible. Finally it types 9, confirms, and checks that Left opens nothing and that "9" is the stored Area.